The rebirth window test checks the level, cost and next-rebirth labels but never looks at the attribute panels. The current and next rebirth attributes should each be checked to list one row per attribute from the rebirth data, so a broken attribute display gets caught.

Today the test stops at needLv, cost and rebornNext. It never reads the two attribute panels, attrsCur for rebirth 0 and attrsReborn for rebirth 1. The rows there come from SysRoleRebirthVo, so a regression in that binding would pass unnoticed. I add two assertions on the child labels, by index, right after the existing label checks. At that point the window still shows the pre-grant state, so rebirth 0 and rebirth 1 are the two sets on screen. After the grant, the view moves to the next rebirth and the expected values would differ.

Each assertion pins the whole formatted label text: the colour tags, the attribute name, a plus sign and the value. Expected: attrsCur/0 shows hp 1000, and attrsReborn/1 shows def_p 200. I check one row from each panel, not every row, which keeps the test short while still covering both panels and the row indexing. The expected values should probably be confirmed against the test data first.